The menu page definitions for the HA_11_38_0301_7x2B device model pass their required user level to `UserLevelValidityAttribute` in several different ways. Some files use `DeviceModelUserLevel`, some `EnumUserLevel`, some `EnumUserLevels`, and at least one already passes a plain number. Because of this mix, the pages are hard to check against each other, and they may not build against the attribute as it is now declared. Every page should state its level in one uniform form: Operator as 1, Expert as 2, Service as 3. No page's visibility should change.

Each page in this class builds an attribute array and ends it with `UserLevelValidityAttribute(level, _String_Parameters_LocalUserLevel)`. The second argument is the same for every page. The first names the level at which the page becomes visible. Most pages here pass `DeviceModelUserLevel.Expert`. Two pass `DeviceModelUserLevel.Service`: ConfigurationBackupDisplay and Administration. In the neighbouring page classes the same argument is written as `EnumUserLevel.Operator`/`Service` in one file and `EnumUserLevels.Operator`/`Service` in another. The Online_SimulationExpertPage1 attributes already pass the bare literal `1`.

So one attribute receives three differently named level types plus a raw integer. That mix is the problem. The literal `1` call suggests the constructor probably takes a numeric level. If so, the enum spellings only work where an enum with that exact name exists and converts cleanly. Three near-identical names look like drift rather than design. I still need to confirm which of these enums are actually defined and what values they carry. Either way, a reader comparing pages cannot tell at a glance whether "Expert" in one file means the same thing as in another.

I considered settling on one of the enums and rewriting everything to it. That would mean choosing among three names and adding or aliasing whichever is missing. The integer form is already what the attribute accepts in working code, and it needs no extra type. I'll therefore map Operator to 1, Expert to 2 and Service to 3, which matches the existing literal `1` for an operator-level simulation page. That makes every page in this class and its siblings read the same way.

The main risk is shifting a page's level by accident. In this class, ConfigurationBackupDisplay and Administration must become 3 and everything else 2. Nothing should end up at 1, because nothing here was at Operator. In the sibling class, the comments say the Gap capacity item list and its wrapping page are both Service-only and must stay gated the same. Both become 3 together, so a visible page never wraps content gated at a different level. The EventLogbook, Configuration and InputValues pages there go to 1. Heartbeat goes to 1, and SimulationX_3 and DiagnosticsList go to 3. Other page files in the same namespace probably carry the same pattern, so I'll search the whole model for any remaining use of the three enum names in this attribute.

I also have to check one thing outside this class. The mapping only preserves behaviour if the comparison against `_String_Parameters_LocalUserLevel` treats 1, 2 and 3 in ascending order of privilege, as the Operator < Expert < Service ordering implies. If the enums had different underlying values, the numbers chosen must match what the local user level parameter actually reports. The enum definitions and the validity check need a look before I trust the mapping.

A test should reflect over each page's attribute array, find the `UserLevelValidityAttribute`, and assert its level. For this class, that means 3 for ConfigurationBackupDisplay and Administration and 2 for the other pages. The same should be done for the Operator and Service pages in the sibling classes. A second check should confirm that, for a given local user level value, each page is visible or hidden exactly as before, especially at the boundaries between 1 and 2 and between 2 and 3. Finally, the model should build without referencing any of the three enum spellings.